Two routines in the MPlanta module that check a pole against a crossing declare their crossing parameter without any type. The compiler then has to assume one and warns about it, which clutters the build output and hides the intent. The parameter type should be stated explicitly in both routines. Callers and the collision and "inside the crossing" results must stay exactly as they are today.

`DetectarColisionApoyoConCruzamiento` and `EstaApoyoComprendidoDentroDeCruzamiento` both take `ByRef cruzamiento` with no As clause, so VB types it as Object. Both bodies rely on late binding: they check for Nothing, then call `cruzamiento.GetTipoCruzamiento()` and compare the result with `EDTGTipoCruzamiento` values such as `cruce_especial_teleferico`, `LAV`, `Presa` and `torre`. The code works, but the implicit declaration produces compiler warnings. It would also block any move toward stricter compiler options.

I'm writing `As Object` rather than a concrete crossing class. Callers probably pass more than one kind of crossing object that share `GetTipoCruzamiento` without a common base type I can rely on. Narrowing the type would need a check of every call site, and a mistake there would only show at runtime. `As Object` is exactly what the compiler already infers, so behaviour, ByRef semantics and late-bound calls stay identical, and no caller needs to change. Tests should confirm the unchanged behaviour. Passing Nothing should still give False from both routines. A pole whose distance from origin falls within the crossing's origin plus width should still count as inside for the listed crossing types.